In SoundManager, the field that tracks which BGM is playing is called m_BgmList. The name reads like a collection when it holds a single BGMLIST value. It should be renamed so the name says it is the currently playing track. This is part of a wider pass to fix misleading names.

PlayBGM stores the last requested BGMLIST value in m_BgmList. When the same bgm is requested again, it returns early, except that it restarts playback if m_BGMAudioSource.isPlaying is false. Otherwise it records the new value and uses (int)bgm as the sound index. The field is a single enum value that means "the track now playing". The "List" suffix only repeats the enum type's name and suggests a collection. That misleads anyone reading the comparison. I am renaming it to m_CurrentBGM. A comment or a rename of the enum would not fix the confusion at the use sites.

The field is private, so only the comparison and the assignment in PlayBGM refer to it here. Anything else in this class that reads it still needs a check. Behaviour must stay identical. The initial value stays BGMLIST.NONE, the same-track early return and the restart when not playing stay as they are, and a new track still updates the field before the index is computed. A test should confirm that replaying the same track while it is stopped restarts it, and that a different track switches.